The loop that scans the Uninstall registry key for an application's install location stores the subkey names in an array called `ar`. The name says nothing about what it holds. I want a descriptive name so the lookup reads clearly, with no change in behaviour.

Right now the code opens the Uninstall key under HKLM in the 64- or 32-bit view, depending on `is64bit`. It calls `GetSubKeyNames()` into `ar` and indexes `ar[j]` to open each subkey. It then compares `DisplayName` with `name` and returns `InstallLocation` on a match. The logic is fine, but `ar` hides what is being iterated. Renaming it to `subKeyNames` makes the loop read naturally next to `softwareKey.OpenSubKey(...)`.

I am keeping the indexed for loop and not switching to foreach. That keeps this a pure rename, so it is easy to check for equivalence. The variable is local, so nothing outside the method has to change. Both the bound `subKeyNames.Length` and the index use have to be updated together. Existing behaviour holds as before, including the possible null from `OpenSubKey` and a missing `InstallLocation`. Any test on this lookup should pass without edits.